In the TextMeshPro example code, the new text GameObjects are placed at the origin by building a fresh zero vector in each spot. This should read as the standard Unity idiom, matching the cleanup of hand-built vectors and magic numbers elsewhere in the project, so the intent is obvious at a glance.

In both branches of this example, the TextMeshPro one and the legacy TextMesh one, a new GameObject is created and its transform.position is set to new Vector3(0, 0, 0). The comment already says every label is placed at the origin so that all of them overlap in one spot, so the value is deliberate. Only the spelling is noisy. Vector3.zero is the same value and says "origin" by name. I'm doing this alongside similar tidying elsewhere, such as Vector3.one replacing new Vector3(1, 1, 1) for localScale and Mathf.PI / 4f replacing a literal angle.

Behaviour must not change. Vector3.zero is a static property that returns a Vector3 struct by value, so nothing is shared or aliased when it is assigned to a transform. The overlap the comment describes stays as it is. I'll leave the rest of each branch alone. No test is needed beyond checking that the labels still spawn at (0, 0, 0).